The ribbon panel script sets clip playback speeds in a roundabout way. Before each `Play` call it looks up the Animation component again on an object that is probably already that Animation, and it wraps plain numbers in parentheses. This happens in the settings in/out coroutines and in `MissionIn`. It makes the code noisy and harder to read. I want it to read cleanly and directly, with no change in behaviour. The settings ribbon should still play at triple speed and the mission strips should still snap in almost instantly. The same kind of tidy-up is being done in a few sibling scripts.

Today each transition sets the speed through `bottom.GetComponent<Animation>()["GameOver_LentaOut"].speed` or the `GameOver_LentaIn` equivalent, then calls `bottom.Play(...)` with the clip name. `MissionIn` does the same for `missionTop`, `mission1`, `mission2`, `mission3` and `missionBottom`, using a speed of 1000. Since `Play` with a clip name is called straight on these references, they are probably typed as `Animation`. If so, the `GetComponent<Animation>()` hop fetches the component we already hold and then indexes it. That is an extra lookup on every transition and clutter on every line. The `(3)` is just a redundant parenthesised literal.

The fix is to index the held reference by clip name to get the `AnimationState` and set `speed` on it. The values stay 3 for the settings ribbon and 1000 for the mission strips. I'm not caching the states in fields, because these paths run only on UI transitions and the direct indexer is already clear. The main thing to check first is the field declarations. If any of these fields is actually a `GameObject` or `Transform` rather than an `Animation`, the indexer won't compile and that field needs handling differently. A subtler case is an object carrying more than one Animation component, where `GetComponent` might return a different one than the field holds. That seems unlikely, but it's worth a glance in the scene. A clip name missing from the component behaves the same either way: the indexer returns null and the speed assignment throws.

The sibling scripts get similar simplifications. `FieldView` decrements `cameraAnim.speed` in place instead of rereading the Animator. `UITouch` drops a redundant cast. `UI_Shadow` assigns its offset position directly. For verification, the project should compile. Opening and closing settings should still run the ribbon out and in at triple speed. Entering the missions view should still make all five strips appear essentially at once.